When I send a PRIVMSG, the handler looks up a private window for the target before it checks whether the message is the CTCP VERSION reply, and it tests the VERSION condition twice. This should be tidied so the VERSION case is settled first and the lookup happens only for ordinary messages. What the user sees must not change.

Right now MyIrcClientDataSend handles "PRIVMSG" by calling GetPrivate(e.Destination) on every send. It then checks e.Message against "\u0001VERSION\u0001" in two separate branches. If the message is not VERSION and a private window exists, the text goes to that PrivateForm through addmsg. If it is not VERSION and no window exists, PutOnChan is called. Otherwise "*** CTCP VERSION SENT" goes to MyStatus. The result is correct, but the lookup is wasted on VERSION replies and the repeated condition makes the flow hard to follow.

I'll test the VERSION string once. All ordinary-message handling, including the GetPrivate call and the null check on pv, moves inside that one block. The status line stays in the else branch. The other handler that does the same send logic gets the same shape, so both read alike. Behaviour is unchanged for all three cases. A test should cover them: a normal message with a private window open, a normal message with no window, and the VERSION reply.